The code has redundant casts, such as `(float)` on `ctrl.Location.Y` in the `DrawString` calls, which C# would convert implicitly anyway. They add noise and set off analyzer warnings about unnecessary casts. The wanted outcome is cleaner code with the same drawing output.

In the two printing loops, each child whose type string equals "Control" is drawn with `g.DrawString` at its location. Both coordinates are cast to `float` explicitly. `Location.X` and `Location.Y` are ints, and int converts to float implicitly, so `DrawString(string, Font, Brush, float, float)` is chosen either way. The casts change nothing. The same holds for `(float)` in other `DrawString` calls, `(string)` on properties that are already strings, `(byte)` on literals passed to the `Font` constructor, and `(IDisposable)` before `Dispose()`.

In the first loop I keep `(float)ctrl.Location.X + 10`. Removing that cast would make the sum integer arithmetic before conversion, which gives the same value here, but I leave it alone. I drop only the `Y` cast there and both casts in the second loop. One limit matters: a cast that picks an overload or changes arithmetic must stay. A test should check that the text is placed at the same coordinates as before.